Several code comments explain design choices only by pointing at issue numbers, such as "issue #5" and "issue #3", in the code panel and its list. Those references mean nothing to a reader without the tracker. The comments should state the reasons themselves so they remain clear and self-contained.

In CodePanel, the comment above the floating close button says that a window widened for one mark, with the code below it, "is what issue #5 called looking broken." The comment on focus handling says the window closes when focus leaves it for good "(issue #3)." CodeList's ListWidth summary ends with "(issue #5)." The reasons are already spelled out around each reference, so the issue numbers add nothing except a dependency on an outside tracker that a reader may not have.

I'll reword each spot to state the fact directly. The close-button comment becomes "looks broken," and the parenthetical issue numbers are dropped from the other two comments. I'm keeping the rest of the wording, such as the note about the code link's dialog and the flags, because it still explains the behaviour. This touches comments only, so nothing needs testing. I'll still search the project for any other "issue #" references so the cleanup is consistent.